The cleanup routine that recycles on-screen overlays into their pools walks each active collection with enumerators named only by number (enumerator2, enumerator3, enumerator4). Those names don't say which collection each loop drains, so the block is hard to read. The loops should get descriptive names so each pairing of collection and pool is obvious. Behaviour must stay exactly the same.

Today the reset code clears several active-overlay dictionaries in turn. For each one it takes an enumerator, calls Recycle on every value, hands the value's gameObject back to a pool, and then clears the dictionary. _activeTexts goes back to _textPool, _activeTitles to _bloodBarPool, and _activeMarks to _markPool. The enumerators are named enumerator2, enumerator3 and enumerator4, so a reader has to look back at the GetEnumerator call to know which collection a loop handles. That matters most for titles: the pool name says blood bar while the dictionary says titles. I'm naming each enumerator after its collection: textEnumerator, titleEnumerator, markEnumerator.

I'm keeping the explicit GetEnumerator/MoveNext loops instead of switching to foreach. The original author probably picked this form on purpose, perhaps to avoid allocations, and changing the iteration style is a separate question from naming. The loop bodies, the pool each value returns to, and the Clear calls stay as they are, so nothing changes at runtime. The renamed locals are scoped to this method, so nothing else refers to them. The earlier loop over _activeDamageNumbers presumably has its own enumerator and could get the same treatment, which still needs a look. No new test is needed beyond existing coverage of pool return on reset, if there is any.